The [Fact] comments on the play tests begin with labels such as "J4:", "J5:", "J9 buffs:", "J10:" and "J12:". Each label points to a numbered list that the reader cannot see, so it tells them nothing. The same labels appear on the game-flow and mechanism tests. Each comment should open straight with its description of the behaviour, with the first word capitalised, so it reads on its own. The descriptions themselves should stay as they are. This matters because anyone reading or running the suite should understand a test from its comment alone, without hunting for an outside reference.

Every test in PlayTests carries a one-line comment after [Fact] that says what the test checks. For example, "D/A move and turn the player, its skin mirrored; Space jumps vSpeed; water changes the face" sits on KeysMoveTurnAndJumpThePlayer. Each of these comments starts with a tag: "J4:", "J5:", "J8:", "J9:", "J9 buffs:", "J10:" and "J12:". The tags number the tests against some outside list. Nothing in the file explains that list, so to a reader they are noise. Worse, they suggest there is a document to check that the reader cannot find.

The fix is to drop each tag and its colon and capitalise the first word of what is left. "a goal the player takes hides…" becomes "A goal the player takes hides…", and "the console shows the FPS…" becomes "The console shows the FPS…". The "J9 buffs:" tag on SuperJumpAndRegroupBuffs needs a moment's thought. The word "buffs" is part of the tag, not part of the sentence. The sentence after it already names SuperJump and Regroup, and the method name already says "Buffs". So the whole tag can go, leaving "SuperJump doubles the jump…", which already starts with a capital.

I considered keeping the numbers in another form, such as a trait attribute or a short note at the top of the class. Neither helps, because the list they point to has no place in the code. The test method names are already descriptive, and the comments say the rest. Rewording the descriptions would widen the change for no gain, so I leave the wording after each tag exactly as it is.

The same tags sit on the GameFlowTests comments (J1, J2, J3, J6, J7, J11) and the MechanismTests comments (J13 to J16), so I clean those in the same pass. Together the three files cover J1 to J16, so no tags should be left once all three are done. A quick search for "// J" over the test sources will confirm that. Several tags are used twice: J9 in PlayTests, J11 in GameFlowTests, and J14 and J16 in MechanismTests. Each duplicate needs the same treatment.

Only comments change, so the tests behave the same afterwards. No new test is needed. The thing to check is that every test still compiles and passes, which shows that no edit strayed outside a comment. I should also read over the new sentence starts, since a few begin with an identifier such as SuperJump or Shot, and that capital is already correct.